In the picking page model, the backing field for the ScannerCode property is called _projectCode, though it holds the scanned code, not a project code. The field names should match what they store so the code is not misread. The same cleanup applies across the other scanner page models.

The ScannerCode property in the picking page model reads and writes a private string named _projectCode. It also raises a "ScannerCode" change notification. The field sits beside _projectName, which really is about the project, so a reader could easily take _projectCode for the project's code and use it wrongly. The field only ever backs ScannerCode, so renaming it to _scannerCode makes the two match. The GoodsIn page models have the same mismatch, with _projectCode in two of them and _transportCode in the transport one. I am renaming all of these the same way, so that every page model names this field alike.

I keep it a rename only. Any other uses of the field in this class still need a look, so each one follows the new name. The property name and its "ScannerCode" notification string stay as they are, so bindings do not change. No behaviour changes, so there is nothing new for a test to pin down. A build, plus a quick check that the scanned code still shows in the bound entry, is enough.